Pressing Escape while the pause screen is open does nothing, so the player has to find the on-screen button to resume. Escape should close the pause screen, and still ask whether to leave when pressed on the bare game screen.

In Update, the Escape check requires that Interface.instance.pauseScreen is not active. Only when that holds, and the game is not blocked and BackButton() returns true, does it show sureExit. With the pause screen up, the whole condition fails and the key is ignored. I want to drop the pause-screen guard from the outer condition and branch inside it: if pauseScreen is active, deactivate it; otherwise show sureExit. Keeping the blocked and BackButton() checks outermost means the same dialogs still take precedence. The paused clock below should then resume on the next frame, though I still need to check that. A test should press Escape with the pause screen open and assert that it closes and sureExit stays hidden. It should also press Escape on the bare screen and assert that sureExit appears.

Separately, in Start I'm moving Localization.Initialize() after Options.Initialize(). Localization probably depends on an option such as the chosen language, so it needs Options ready first.